The tests have a separate check of the enum helpers that pins incidental details: that language values are numbered consecutively from 1, and the description of one cartridge type. What matters to users is the list of languages the settings tab offers, in order and with their display names. The language test should cover that list instead, and the separate check should go, so the tests follow visible behaviour.

Right now EnumUtilListsValuesInOrderAndReadsDescriptions checks several things. English comes first. The integer values of Languages run from 1 to the count. Italian's description is "Italiano", and CartridgeType.Lotus reads "Lotus". Only part of that matters to a user: the settings tab builds its language choices from EnumUtil.ToEnumerable<Languages>() mapped through GetEnumDescription. The numeric layout probably matters only where Settings.Default.Language is cast to Languages, and the existing language test already covers that round trip through SetCurrentCultureLanguage and GetCurrentLanguage. The Lotus assertion has nothing to do with languages at all.

So I'll fold one assertion into SetLanguageSwitchesTheCultureTheStringsAreLookedUpIn. It checks that the described list is exactly "English" then "Italiano", and then I drop the standalone test. That single sequence check pins order, count and display text together, so adding a language or changing a name breaks it on purpose. It also sits next to the resource-set comparison between invariant and Italian, which keeps everything about the offered languages in one place. I'm not changing EnumUtil itself. Whether the Lotus description still needs coverage somewhere else is worth a look.